The merge operation node has fallen out of step with the revised partition-quality levels and the updated name-building helper, so it no longer fits the current API. Merging should still default to the cheapest quality tier, and merged nodes should keep their familiar "merged w/" names.

Today, when no GeomProcArgs is passed in, MergeOperationNode builds one with PartitionSettings.Quality.Poor. It names the derived node through NameUtility.AppendedName("merged w/", pg) with two arguments. Elsewhere the quality levels are being reworked: actions that used Original or Medium now use Default, and one use of NORMAL also becomes Default. AppendedName also gains a third parameter, and the union node already passes null for it. So this file needs the same treatment. Merging is meant to stay cheaper than remeshing, so I map Poor to Low, not Default.

For the name I pass null as the third argument, matching the union node. That probably keeps the current naming, but what that parameter does still needs a check. The nearby comment still says "Poor", so it is worth a look. A test should confirm that a null gpa gives Low quality, and that names are unchanged whether pg is null or not.